The folder test checks creating and deleting directories, but nothing verifies the name checks used when a user makes a new folder or renames an image. Forbidden characters should be rejected, ordinary Japanese names accepted, and Shift_JIS byte length counted correctly, so regressions get caught.

The existing FolderMakeAndDelete test builds a nested path under a temp directory with cCommon.PathForming, creates it, and checks that DeleteDirectory removes the temp directory. The helpers that decide whether a typed name is usable have no coverage: cCommon.FileNameValidtion (the spelling is odd but it is the real name callers use) and cCommon.LenB. Because they guard the same user action of naming a folder or a renamed image, I am adding the checks to this test and renaming it to FolderMakeAndDeleteAndNames, not writing a separate fact.

The assertions should fix three behaviours. A name that embeds the first of Path.GetInvalidFileNameChars must fail. Using that list keeps the case tied to the platform's rules instead of a hard-coded character. A name with kanji and a space, "写真 2020", must pass, so non-ASCII text and spaces are not rejected. LenB("写真a") must return 5, two bytes for each kanji and one for the ASCII letter, which confirms it measures Shift_JIS bytes and not characters. On .NET Core that encoding probably needs a code-pages provider registered, so I should check LenB does that.